After the hardware manager re-binds, the T2 trigger-out router can still point at a stale object, unlike the WBDIF router, which is refreshed. T2 trigger routing should follow whatever hardware is currently registered after ReBind, so it keeps working and behaves the same as WBDIF.

Right now ReBind looks up only WBDIFTriggerOutRouter again, by the name "FeldsparWBDIFTriggerOutRouter", and then defers to base.ReBind. The doc comment says the other three routers keep the references they got in Bind. The code comment in ReBind itself notes that WBDIF and T2 are both FeldsparTriggerOutRouter hardware. So T2 is the same kind of object as WBDIF, but it never gets refreshed. If the hardware manager replaces that instance, T2TriggerOutRouter keeps pointing at the old one. I'm treating this as an omission, not a deliberate choice.

The fix is to mirror the WBDIF line: look up "FeldsparT2TriggerOutRouter" and cast it with `as TriggerOutRouter`. I'm not re-resolving everything in ReBind, because the other two routers presumably aren't Feldspar hardware and get no re-lookup today. I'll also update the summary to say two are refreshed and two are kept. If the lookup misses, `as` gives null, the same as WBDIF does. I should still check that Bind uses this exact name for T2.

A test should swap the registered T2 router, call ReBind, and check that T2TriggerOutRouter is the new instance. It should also check that the two non-Feldspar routers are unchanged.